When a player presses Home during a tournament round, the round is not closed out properly. The points from the last spins should reach the server, the home screen should show and pay the player's regular coins (the time bonus included), and reopening the tournaments menu should list the entry with those points so that "Play" resumes from them.

Right now `GoHome` only calls `gm.SaveStats()` and `Storage.Save()`, then loads the "home" level. It takes no account of `gm.TournamentMode`. Nothing sends the round's latest points to the server, and the tournament state stays set when the home scene loads, so the lobby can probably show or save the wrong balance. My fix handles the tournament case before saving. I find the open `TournamentWindow`, let it push the points through `WannaHit(true)` (the panel's existing submit path, probably), then call `gm.ClearTournament()` so that `SaveStats` and the home screen deal with plain coins. I would rather reuse the panel's path than write a second server call inside `GoHome`. The window might not exist, so the call is guarded.

The test has to cover the whole loop. It starts a tournament, raises the credits by 500, and goes home. The home credits text must read "$45,000", and the server entry for "u-alice" in "low203-1" must hold 5500 points. Tapping the bonus button must add exactly `GetTimeBonus(30)`. That total must appear both on the home screen and in the tournaments window, and the item must show "5,500". Playing again must restore `tournamentCredits` to 5500 and leave the "credits" pref at the coin total, not the tournament points.